On 64-bit processes the error report breaks while listing loaded modules. A module base address can be too large for a 32-bit value, which makes report generation fail. Thread start addresses may also not come out as hex. The report should list every module's base address and every thread's start address in hex, with full 64-bit values.

In the loaded-modules section, the report writes each module's base address by calling module.BaseAddress.ToInt32(). In a 64-bit process, that call overflows as soon as an address lies beyond the 32-bit range. The error reporter then throws while it is building a report about another error. The thread section passes thread.StartAddress, an IntPtr, straight to the "X8" format. Depending on the runtime, IntPtr probably does not honour that hex format the way an integer does, so the output may not be hex. Converting both values with ToInt64() fixes the two problems the same way. "X8" on a long still pads to at least 8 digits, so 32-bit addresses look as they do now, and wider addresses simply print more digits. Masking the address down to 32 bits would be wrong, because it would hide the real address.

A test should check that the report contains the loaded-modules header. It should also check that the current process's main module base address appears, formatted from ToInt64() with "X8". Any callers or other spots that cast pointers to int are probably worth a look too.